When the app under test hangs, or a modal dialog blocks its UI thread, the UI tests freeze forever. Stopping the imager process can also hang the run when the process ignores SIGTERM. The tests should fail with a clear message instead of stalling the whole suite.

Right now On calls Form.Invoke, and Do does the same for actions. Invoke blocks until the UI thread runs the delegate, so a hung form or an unexpected modal dialog stalls the test thread with no timeout. Stop sends SIGTERM to the imager and then calls WaitForExit with no limit, so a process that ignores the signal keeps the run waiting too.

I'll make On post the delegate with BeginInvoke and wait on the AsyncWaitHandle for up to 10000 ms. If that times out, I call Assert.Fail with "the window stopped answering". Otherwise EndInvoke returns the result and rethrows any exception the delegate threw. If the caller is already on the UI thread, On runs the delegate directly, because waiting there would deadlock. Do wraps its action in a Func that returns 0 and goes through On, so both calls get the same timeout. Later stays fire-and-forget. In Stop, I'll wait up to 5000 ms and then Kill. A test should check that On fails within the timeout rather than hanging.